The jukebox's cache and play-stats files lose the case of song file names. Once they are saved and loaded again, every file name comes back lower-cased. On a case-sensitive file system these names no longer match the real files, and the album names and song names shown in the program come out wrong. The data folder under the common application data directory is also built with Windows-only separators, so on other platforms it ends up in the wrong place. The saved files should keep each name's true case, and the program should find its data folder on any platform.

SaveMp3Cache walks Mp3Cache and writes the dictionary key as the first field of each line. SavePlayStats does the same with SongStats. Both dictionaries are keyed by the lower-cased file name, so what reaches disk is that lower-cased key. The comment in SavePlayStats even notes that names come back lower-cased after a reload. The lower-cased key is fine as a lookup key. It is wrong as the stored value, because the loaded entries become the file names the program works with, and an Mp3File takes its AlbumName from its path. On a case-sensitive system a lower-cased path may not exist at all.

The fix is to write the entry's own name, mp3Data.FileName and songStats.SongFilename, and leave the lower-casing to the load side. I do not want to change the dictionary keys to keep case. Lookups elsewhere probably rely on the lower-cased key, and changing that would touch every caller. I still need to check that LoadMp3Cache and LoadPlayStats lower-case the first field when they build their keys. I will then correct the doc comment on Mp3Cache and the comment in SavePlayStats to describe the new round trip. Files written by the old code hold lower-cased names, and they stay lower-cased until the entries are refreshed. I accept that for now.

The data path is built with a literal backslash between CommonApplicationData and ClassicSoft\SimpleJukeBox, and p_filename is appended straight on. On a non-Windows host that produces a single oddly named directory. Mapping '\\' to Path.DirectorySeparatorChar on both appPath and finalPath keeps the existing format strings and callers unchanged. Path.Combine would be cleaner, but p_filename appears to carry its own leading separator, and I would rather not change what callers pass. Mp3File's album extraction has the same backslash assumption and needs the same treatment.

A test should start the jukebox with songs whose names use mixed case, let it save its cache and stats, restart it keeping the data folder, and check that file and album names keep their case and that play counts still line up. It should also check that the files land in the expected data folder.